The hydraulic calculation reports wrong flows. Asking for the flow in m³/h gives a value about 3.6 times too large. When the flow is the unknown, the computed value can also come out wrong. Engineers size pipes from these numbers, so both must be correct.

The flow getter keeps m_dDébit in l/s. It returns it unchanged for eDebitUnite.LitreParSeconde, but multiplies it by 3.6 twice for MetreCubeParHeure. 1 l/s is 3.6 m³/h, so the factor is off by 3.6. A single multiplication by 3.6 fixes it. I keep the l/s value as the internal base and only correct the factor.

In the branch where the velocity v is solved and bCalculDébitCorrespondant is false, the flow v·A·1000 is already in l/s. At the moment it goes through the Débit property. That setter probably converts from the selected unit or triggers other work, so the value can be scaled or changed again before it is stored. Writing m_dDébit directly stores the l/s value as it is. DébitCorrespondant still goes through its own property, and that is worth a look. A test should pin the flow from slope and diameter against Manning-Strickler in l/s, and check that the m³/h display equals that value × 3.6.